When a boss escapes in Defend mode it is destroyed but stays in the battle's enemy list, so other code can still reach a dead object. Also, when the boss is finished off, its guard-break indicator appears instead of being hidden. Both end states should leave things clean.

In the Defend escape branch, the code hides goPoDi and parks BossUI at (1.06, 0.9, 0). It clears defendControl.bossing and calls Destroy on the game object. It never takes the boss out of control.listEnemy, so anything that walks that list later probably hits a destroyed reference. I'll remove it from the list just before Destroy. I'm doing that in this branch, not leaving it to a general cleanup hook, because this is where the boss leaves play. Whether the normal death path already removes it from the list still needs a look.

The other end path spawns a type-3 drop through dropControl and then moves BossUI to the same escape position. Its comment says the BossUI position is the same resting position used in the Defend escape. But it calls goPoDi.SetActive(true), which makes the guard-break marker pop up on a boss that is leaving. It should be false, as in the escape branch. Tests should check that listEnemy no longer holds the boss after an escape, and that goPoDi is inactive after the drop path runs.